The file that defines the shared name-picker dialog also carries four small subclasses: the music, level, skybox and map pickers. Each is a different dialog, and having them all in one file makes them hard to find and review. Each should live in its own file within the same namespace, with unchanged behaviour.

Right now this file ends with MusicReassignment, SceneReassignmentForm, SkyBoxReassignment and ScenePickerForm, after the NamePickerForm code. Each one only passes its list's names (trackName, levelName, name, mapName) to the base constructor, sets the window Text, and copies chosen into its own public field when the form closes. The two string pickers turn a null chosen into "". The two object pickers keep null. None of them has state that ties it to this file, so I can move them out without changing any code. This matches how OpenSetFileForm is being moved out of the misc-forms file.

I'm moving each class word for word into its own file under BanjoKazooieLevelEditor. Each new file needs its own using System.Collections.Generic for List. Because the namespace and class names stay the same, no caller should need to change. Still, I want to check that the project file picks up the new files, so nothing ends up defined twice or missing. The existing tests that open these dialogs should still pass unchanged, and that is the check that the move is complete.